When a remote instance is reachable on several network interfaces, the connector starts parallel connection attempts and waits a bounded time for one to succeed. A connection that completes after that wait has ended can still be stored as the result, even though the caller has already moved on. Also, when an attempt fails with an exception partway through, its socket is never cleaned up. Late arrivals should be treated as losers, and sockets from failed attempts should be released so connections and handles don't leak.

Right now the waiting code calls connectedHandle.Wait(2500) and then continues. Meanwhile each TryConnect thread builds an OutgoingTcpConnection, calls ConnectToPeer(2500), and under setResultLock assigns itself to result if result is still null. Nothing stops an attempt that finishes after the wait from becoming result. The caller has already read whatever was there, so that late socket ends up stored but never used or closed. The comment already says losing attempts are expected to handle themselves. That covers losing to another attempt, but not losing to the timeout.

I'll add a resultTaken flag. The waiter sets it under setResultLock right after the wait returns, and TryConnect only claims result when it's null and the flag is clear. Sharing the lock closes the window between the check and the set. Late attempts then go down the existing not-chosen path, which I'm assuming is the branch that already handles a socket that loses; that still needs a check. I want the flag instead of just reading result after the wait because the flag also stops later writes, which a plain read can't do.

For exceptions, I'll move localNetInstanceSocket out of the try so the catch can see it. The catch disposes it unless it is already result, so the socket we handed back is never closed by mistake. The constructor can throw before the variable is assigned, so the null check matters. Tests should cover an attempt finishing after the timeout leaving result unset, and a throwing attempt getting disposed while the chosen socket stays open.